The player car on the target5 lane misbehaves in a few ways. On levels 6 to 10 its trigger handling runs its own checks and then also falls into the catch-all branch meant for other levels, so that branch's logic runs on top of the level-specific logic. Hitting a "carOpponenet" car still triggers a crash after the level is complete, while "carOpponenetOppos" does not. The crash camera is also supposed to ease in with "easeInBack", but that easing never takes effect. Each level should run only its own trigger logic, neither opponent tag should cause a crash once the level is complete, and the crash camera should use the intended easing.

Right now `OnTriggerEnter` opens with an `if` for `LevelSelection.clickedLevel` 6, 7, 8, 9 or 10 that handles the "target5" trigger. After that comes a separate `if (clickedLevel == 2)` with its own `else`. Because the two are not chained, a level from 6 to 10 first runs its own block, then fails the level 2 test, and then drops into the final `else` as well. The comment above the first block even says so. That was never meant to be the design. The unchanged comment before the level 2 block says only level 2 checks position on this lane, and other levels simply stop at the first target5 trigger. The catch-all should not run a second time for levels that already have their own handling.

The simplest fix is to make the level 2 test an `else if` hanging off the levels 6–10 block. That way the three branches are mutually exclusive. Level 2 is not in the 6–10 set, so its path does not change. Levels outside both sets still reach the final `else` just as before. Only levels 6–10 behave differently: they stop falling through. I could have added a `clickedLevel` range check inside the final `else` to exclude 6–10, but that repeats the level list in two places. Chaining the branches states the intent directly. I'll rewrite the comment over the first block so it says the branches are chained.

The opponent crash condition is `tag == "carOpponenet" || tag == "carOpponenetOppos" && !PublicScript.isLevelComplete`. Since `&&` binds tighter than `||`, the `isLevelComplete` guard only applies to the second tag. So a collision with "carOpponenet" after the level is finished still sets `isGameOver`, sets `isDashed`, starts the crash tween and spawns the effects. I'll put parentheses around the two tag comparisons so the guard covers both. I'll also fix the comment, which currently describes the precedence quirk as if it were intended.

Both crash paths pass `"esetype"` to `iTween.Hash`. That key is misspelled, so iTween never reads it. The `"easeInBack"` value is probably ignored and the default easing is used. The key should be `"easetype"`. The time, delay and target position stay as they are. This only changes how the camera in `cams[1]` moves toward `CrashTweenEnd`.

The sibling car scripts, ObjectMoving, ObjectMoving2 and ObjectMovingOpposite, have copied the same trigger structure and the same iTween call. They need matching corrections so the lanes stay consistent: the `else if` chaining in the two that have the level split, the parenthesised opponent guard, and the `easetype` spelling. ObjectMoving also overwrites rigidbody constraints line by line, so only the last freeze sticks. That needs combined flags there. Any other copy of the crash tween elsewhere in the project still needs a look for the same typo.

Tests should cover four things. On each of levels 6–10, a target5 trigger should run only the level-specific logic and never the final `else`. Level 2 and the remaining levels should behave the same as today. With `isLevelComplete` set, contact with either "carOpponenet" or "carOpponenetOppos" should leave `isGameOver` and `isDashed` untouched, and before completion both tags should still crash the car. Finally, a test should confirm that the crash tween is built with an `easetype` of `easeInBack`.